The timbre application service methods (GetAsync, GetPageAsync, InsertAsync, UpdateAsync) each create a throwaway response object up front, overwrite it later with the real result, and only then return it. The initial construction is dead work, and the extra variable makes short methods harder to read. I'd like these methods to return their results directly, with the same return values and exceptions as today. The same cleanup is wanted across the sibling timbre and character services so they read consistently, with no change in what callers receive.

Right now four methods in the timbre service follow the same shape. It declares a response variable and initialises it with a new DTO: a TimbresDto, a PagedResultDto of TimbresPageResponseDto, or a TimbresCreateResponseDto. It then does the real work, assigns the mapped or constructed result to that same variable, and returns it. The first construction is never read on any path. In GetAsync and UpdateAsync the missing-model check throws before the variable is used. In GetPageAsync both the count-zero branch and the normal path reassign it before returning. So each call allocates one object it never uses and adds two lines of noise.

The fix is to return the expression directly. GetAsync, InsertAsync and UpdateAsync return ObjectMapper.Map of the model. GetPageAsync returns a new PagedResultDto from the early-empty branch and from the end of the method. I could just drop the initialiser and keep a declared-but-unassigned local. That still leaves a variable whose only job is to be returned, so returning inline is cleaner and matches how the rest of the code base ought to read.

Behaviour has to stay identical. The empty-page case must still produce a PagedResultDto with the count and an empty list. DataNotExistsErrorException must still be thrown with the same nameof arguments, which are model in GetAsync and id in UpdateAsync. The ConfigureAwait(false) calls and the ordering of the repository calls stay as they are. Nothing in these bodies depended on the default-constructed DTOs having any state, because they were always replaced before any read.

The same pattern exists in nearby files, and those change alongside this one. The other timbre GetPageAsync gets identical early returns. The two character GetPageAsync methods return the PagedResultDto directly. In one of them, TotalCount was stashed on the throwaway result object, so it needs a local long totalCount to carry the count into the constructor. The character chat method can return the awaited CreateThirtyConfigChat result directly, and the doubled parentheses around the appConfig.Value null checks can go. Those edits are the same kind of tidy-up and shouldn't alter behaviour. I still need to check that totalCount receives the same queryable.Count() value that TotalCount did.

Existing tests, if any, should keep passing unchanged. For GetPageAsync, a test should check that an empty query returns TotalCount 0 with an empty, non-null Items list, and that a populated query returns the right count and mapped items. GetAsync and UpdateAsync should still throw DataNotExistsErrorException for an unknown id. InsertAsync should return the mapped DTO of the persisted entity.